The gallery shortcut removal code still builds its SQL with the old table and column names: the shortcut table, the file-data table, the collections table, the file and collection id columns, and the "None" category. The rest of the data layer is moving to names that match the real schema. Until this service follows, its DELETE and SELECT statements probably point at tables and columns that no longer exist under those names. Every shortcut-removal path, including by path, by mask, by category and for all children of a parent, should target the current schema and behave as it does today.

The shortcut removal methods build their statements by formatting enum members straight into SQL text. `RemoveGalleryShortCutsByMask`, `RemoveFileGalleryShortCutsByMask`, `RemoveAllGalleryShortCuts`, `GetGalleryParentCondition`, the path-based delete and the path insert all refer to `Tables.GalleryShortCuts`, `Tables.FileData` and `Tables.Collections`. They also use `Column.FileId`, `Column.ParentCollectionId` and `Column.CollectionId`, and they use `DbCategory.None` as the "no category" marker. The enum names become identifiers in the generated SQL, so whatever an enum member is called is literally the table or column being queried.

The rest of the services are being moved to names that mirror the schema. The directory code now uses `Tables.directory` and `Tables.directorydata` with `Column.Path`, `Column.ListIndex` and `Column.Timestamp`. The import code does the same. In this service the mapping is: shortcuts become `Tables.file`, file data becomes `Tables.filedata`, collections become `Tables.material`, the file link becomes `Column.FileDataId`, the collection parent becomes `Column.ParentMaterialId`, the collection key becomes `Column.MaterialDataId`, and the empty category becomes `DbCategory.Empty`. If this file keeps the old members, it either stops compiling once those members go or keeps emitting stale identifiers.

I am doing this as a direct rename and keeping every query's shape: the same WHERE/IN nesting, the same ESCAPE '|' handling, the same batching through `GalleryDeleteBatchSize`, and the same fallback to the per-row path check for file-parented rows. I considered keeping the old enum members as aliases, but that leaves two spellings for one table and defeats the point of aligning with the schema. Rewriting the SQL here is out of scope and would mix behaviour changes into a naming change.

Some details need care. The default `parentCategory` moves to `DbCategory.Empty`, and so does the `allParents` check, so callers that omit the category still get the "all parents" branch. In `GetGalleryParentCondition`, the Image filter casts both `DbCategory.Image` and the empty category to int. That is only unchanged if `Empty` has the same numeric value `None` had, and I need to confirm that against the enum and the stored data. Because enum names are emitted verbatim, the lowercase casing of `file`, `filedata` and `material` must match the actual table names. The comments still speak of "collection" parents. They remain accurate in meaning, so I am leaving them. I am also dropping a stray blank line after `RemoveAiClassifications`.

Other code needs checking too. Any caller that passes `Column.ParentCollectionId` or `DbCategory.None` into these methods must switch, but the attach path that calls `AddAttachShortCuts` with `Column.ParentFileId` need not, since `ParentFileId` keeps its name. `GetFilesQuery` and the other helpers in this class need the same check. The other services that are already partway through the rename, such as the `DbService` category and colour columns, should end up consistent with the names used here.

Tests should pin down the generated SQL for each branch. The collection-parent delete must subselect `MaterialDataId` from `material`. The no-parent, no-category mask delete must check both `ParentFileId` and `ParentMaterialId`. The category-filtered delete must produce the EXISTS clause against `filedata` with the Image and Empty values. The per-row mask query must join `filedata` twice. An integration run against a real schema file should confirm that each statement executes and removes only the intended rows, and that ASCII masks containing `_` or `|` are still escaped correctly.